When a battle is won on a level that deployed no followers, the post-battle screen fails instead of moving on. It should go straight to the level the level's next-level override names, without errors, so the campaign continues rather than stalling after the victory.

In postBattleScreen, the start-up copies spawnAllies.followers with ToArray before anything checks it. On a level that lists no followers, spawnAllies.followers is probably null, so the copy throws before the existing branch for followers == null is reached. That branch is meant for this case: if nextLevelOverride.inst is set, it loads nextLevelOverride.inst.nextLevelString through loadingScreen.LoadLevel and destroys the screen. So the fix is to carry the null through. I copy the list only when it exists and leave followers null otherwise, which keeps the rule that later changes to spawnAllies.followers do not reach the screen.

That early-exit path also destroys the object but leaves active as it was. Any other code that reads active before the destroy takes effect could then treat the screen as still running. To be safe I clear active before Destroy. Whether anything reads active in that window still needs a look.

The test builds a battle, adds a nextLevelOverride set to "forestEdge", moves to planning, starts the post-battle screen, and runs some frames. It checks that the active scene is "forestEdge" and that StandIn.errors is empty.